The device list, panel lock check, security-device lookup and CSS command paths in this part of the app still talk to the cloud through the old Inim-based manager on App. Other parts of the project are moving off the Inim libraries. These calls need to go through the same replacement manager as the rest of the app, so that the old dependency can be dropped. Behaviour must not change: same requests, same status handling, and the single retry on status 999 still in place.

Every cloud call in this file goes through App.inimManager. That covers SendRequestGetDevices for the device list, GetService when building ProgrammazionePanel for the HW5 intercom lock check, SendMetodoGenerico with "GetDeviceSEC", and ExecuteSendCSSCommand. Elsewhere the programming code is already switching DirectOpen, DirectClose and PrimeCommand to App.talmenexManager and dropping the InimPrime and InimElectronics usings. If this file keeps pointing at inimManager, the old manager cannot be removed, and this screen could talk to the cloud through a different object than the programming flow does.

The smallest and least risky move is to repoint each call site at App.talmenexManager and change nothing else. I could add a wrapper or move the retry-on-999 logic into a helper, since the same three-line pattern repeats here. But that would change structure in a change that should be a pure swap of dependency, and it would make regressions harder to see. So the request objects, method names and response handling stay exactly as they are.

The edge cases I must keep are the existing ones. Status 999 is retried exactly once for GetDevices, GetDeviceSEC and the CSS command. If the second call also returns 999, GetDevices falls through to branches that do not handle it, and the other two just return that response. The VerificaBloccoCentrale path treats any Data other than "OK" as locked when Status is 0. None of that depends on which manager is used, as long as the new manager exposes the same methods with the same signatures and status conventions. I still need to check that talmenexManager really has SendRequestGetDevices, SendMetodoGenerico, ExecuteSendCSSCommand and GetService, and that GetService returns something ProgrammazionePanel's constructor accepts.

After this, I should search the project for any remaining inimManager references before the old manager goes. A test should use a fake manager to check that a first 999 triggers exactly one more call and that a second 999 is returned unchanged. It should also check that GetDeviceSEC is still the method name sent, and that the lock check prompts for unlock only when Status is 0 and Data is not "OK".